The spectral flatness measurement cannot be driven from the test harness today, so nothing checks that its section 1 upper limit actually governs pass/fail. When a user tightens Upper Limit Section 1 under MeasSetup → Limits to a value the measured ripple exceeds, the max-A result, the overall PassFail, and the on-screen metrics should all report Fail. That should be verifiable.

The host's container registry has no "SpectralFlatViewContainer" entry, so a Session cannot build a SpectralFlatnessMeasurement. I'm adding that registration, which maps the name to a new SpectralFlatnessMeasurement. Around it, several SpectralFlatness sources need their using directives fixed. Some need Agilent.SA.InstInterfaces, AppCommon, or Keysight.SA.Data imported. One file gets aliases for MarkerMode, DataObject, and Trace, since those names are probably ambiguous between namespaces. Another file drops an unused MAC import. I want the existing production logic to compile and run under the harness, not to be rewritten.

The test goes through the real soft-key path: MeasSetup, Limits, "Upper Limit Section 1", then enter 0.2 dB and redraw. I rely on the Gaussian IF filter lifting the inner subcarriers more than 0.2 dB above the mean, so the limit must trip. The test should pin three things. MaxAPass must be false. The aggregate PassFail must also go false, which proves section 1 feeds the overall verdict. And the WlanSpectralFlatnessResultMetrics control, found through the existing Descendants helper, must show "Fail" in MaxATest. That last check catches a data dictionary that is right while the view is stale.